Each time the TMS import dialog is opened and closed, its form object lingers and is never disposed, so its window handles and resources pile up across repeated imports. The import form should be cleaned up after it closes, even when the dialog throws.

The import form is created by reflection as childForm and shown with ShowDialog through TypeFormTMSImport.InvokeMember. That call blocks until the dialog closes, and afterwards the code goes on to redraw every MDI child. A form shown modally is not disposed when it closes; only hiding happens. So each import leaves a live form with its handles and controls behind until the garbage collector gets to it, if ever.

I wrap the InvokeMember call in try/finally and dispose childForm in the finally. That covers the case where the dialog or reflection throws, which a plain Dispose after the call would miss. I guard against null because childForm comes from reflection and may not have been created. I dispose only after ShowDialog returns, since the imported values have probably already been applied by then, so the refresh of the other children still works. A test should open and close the import repeatedly and confirm the form gets disposed, including when ShowDialog throws.